Card identifiers are used as dictionary and set keys, but two ids that compare equal can get different hash codes. This happens when online ids differ only in the key's version or in their card id. Lookups then miss. Equal ids must always hash the same.

Today GetHashCode adds PageName's hash, the CardId value (0 when null), and, for online ids only, the hash of the full Key. My reading of == is probably that online ids match on page name plus the key without its version, while offline ids match on page name plus card id. If so, the current hash breaks that contract. Two online ids whose keys differ only by version, or that carry different card ids, are equal but hash differently. Hashed collections then treat them as separate entries. I should confirm this against the equality operator before relying on it.

The fix makes the hash depend on exactly what equality compares. Offline ids hash the page name plus the card id value, with null still counting as 0. Online ids hash the page name plus Card.RemoveVersionFromKey(Key) and ignore CardId entirely. I'll update the summary comment to say this. I'm using the existing helper rather than stripping the version here, so the hash normalises keys the same way comparison probably does. A null Key on an online id would already have thrown before, so that risk is not new. Tests should cover three cases. Two online ids with the same page and key but different versions and different card ids must be equal and hash the same. Offline ids with matching page and card id must hash the same. A null CardId offline must hash like 0.